Loading a city's basic data by its id leaves the database reader open after the row is read. Open readers pile up and can block or break later queries on the same connection. The reader should be released after every load, including when the row isn't found.

The load path calls SetupFields and then ManageDB.GetDataReader with a SELECT on GradoviOsnovniPodaci by IdGradovi. It calls Read once and passes the reader to FillObject when a row exists. Nothing ever closes or disposes the reader, and the comment even says so. Each load therefore leaves a live reader behind. On providers that allow only one open reader per connection, the next command can fail. I still need to check whether GetDataReader shares a connection or opens it with a close-on-dispose behaviour, because that decides whether disposing the reader also frees the connection.

I'm wrapping the reader in a using block instead of adding an explicit Close after Read. A plain Close would be skipped if FillObject throws, and the using block covers that path as well as the no-row case. The comment changes to match. A test should load an existing id and a missing id back to back, then run another query, and confirm no reader is left open.